Several conditional expressions in the SLD parsing code, and in similar places elsewhere, still carry explicit casts such as (int?)null on their null branch. These casts are noise. The code should read cleanly using the language's target-typed conditional support, with behaviour unchanged.

In the symbolizer parsing, CorPreenchimento and CorTraco are set through a ternary that yields (int?)null when mark is missing and otherwise calls Cor(...). Cor itself ends with int.TryParse(...) ? rgb : (int?)null. Older C# needed the cast so the conditional had a common type. With target-typed conditionals, the target int? is enough, whether that comes from the property type or from Cor's return type. So I can drop the cast and the compiled result stays the same. The project's language version probably already allows this, since other files get the same cleanup. That still needs confirming for every project that builds this file.

The same pattern sits in the form Ler helpers (double?), the filter arithmetic and numeric conversion, and the lambda fallbacks in Not and PropertyIsNull. Those fallbacks get no target type from the local var and type only because the other branch is a Func, which makes them worth checking. No behaviour changes. The existing tests, with a missing mark and a non-six-digit colour both giving null, should still pass.